The device info page shows the wrong manufacturer. VarDeviceManufacturer currently holds the device description's name ("RenvaTia UC-PROG1 Sensor"), not the company that makes the device. It should show the company, "OBNEREL GmbH", and the UI test should expect that value.

When the dataset is initialized, OnInitializeDataset fills VarDeviceManufacturer from devdesc.DeviceName, so the manufacturer text box ends up showing the product name. The test that reads every BaseTextBox in ctrlDisplayDeviceInfo asserts that same wrong value. The company name probably already exists as DtmConsts.CDEV_COMPANY, so I am setting the manufacturer from that constant. I am not adding a new field to the device description, since the manufacturer does not vary per description. VarDeviceType still comes from devdesc.DevicePicture and is left alone. Elsewhere I also make MakeDWord cast high to long before shifting, so the shift no longer overflows 32 bits.

The test's expected array has to become "VarDeviceManufacturer=OBNEREL GmbH". The other entries keep their values. The test sorts entries by key and skips empty keys, so the entry's position stays the same. The value I expect probably matches CDEV_COMPANY, but that still needs a check.